A DateTimeValueWrapper cannot reliably read back the text it writes itself. When the current culture is month-first, such as en-US, a date written and then parsed again can come back wrong or be rejected. A date should survive this write-then-read round trip under any current culture.

Today ConvertDateTimeToOriginal formats the value with the FormatString, or DEFAULT_FORMAT when that is blank, but through the culture-sensitive ToString(format). The read side calls a plain DateTime.TryParse, which uses the current culture's date order and ignores the format. If the format puts the day before the month, en-US reads 5 March as 3 May, or fails outright when the day is above 12.

I want both sides to agree. Writing will use CultureInfo.InvariantCulture. Reading will first try TryParseExact against the same format, with the invariant culture, and fall back to the existing TryParse so that free-form input keeps parsing as it does now. I prefer this over forcing one global culture, because callers can still hand in arbitrary date text. The test sets CurrentCulture to en-US, writes 2019-03-05, and builds a new wrapper from OriginalValue. It then checks that Value equals the original date. Choosing day 5 and month 3 means a swap would show up as a wrong value.